In the IO-Warrior connection routine, the local variables holding the initial LED byte and the Unicode encoder are named `Data` and `E`. These names say nothing about their purpose and make the serial-number handling harder to follow. They should have descriptive names, and behaviour must stay exactly the same.

After the device handles are collected, the code writes 255 to the LEDs through WriteLEDs, passing a byte local named `Data` by reference. It then reads the serial number into `connected2` through IowKitGetSerialNumber. A `UnicodeEncoding` named `E` decodes the first 16 bytes into mSNIoUNIT, which IsNum then checks. `Data` is generic and could be mistaken for a buffer, and `E` is a single letter. Renaming them to `ledValue` and `encoding` makes the intent readable at a glance.

This is a pure local rename. Both variables are scoped to this block, so nothing outside needs to change. I keep the byte cast, the ref passing and the GetString offset and length exactly as they are. I will only check that no other local in the enclosing method already uses either new name. There is no behaviour change to pin with a new test, but any existing connection tests should still pass unchanged.